The parameter that carries the product's list of blocked media formats has a different name at every step of the validation chain. It is called "allowedFormats" at the entry point, "parsedFileFormatViaHeaderParse" in TryValidateFile, "val" in IsSupportedFile and "sType" in ValidateFormat. In IsFormatAllowed the two flag parameters have names that suggest the opposite of what they hold. Anyone reading or changing the format checks can easily invert the logic. The same value should have one accurate name all the way through, and the behaviour must stay exactly as it is.

I trace one value from ValidateMediaFile down to IsFormatAllowed. ValidateMediaFile passes it to TryValidateFile, which passes it to IsSupportedFile. IsSupportedFile either calls IsFormatAllowed directly or hands the value to ValidateMpegFormat, ValidateContainerFormat, ValidateFormat or ValidateWindowsMediaFormat, and those call IsFormatAllowed. In IsFormatAllowed the value is tested with "(list & format) == format" after a check for MediaFileFormats.None. A format with all of its bits set in the list is refused, and None lets everything through. So the value is a block list of formats that the product does not support.

The names say otherwise. "allowedFormats" suggests a permit list, which is the reverse of what the value does. "parsedFileFormatViaHeaderParse" suggests a format detected from the file, which it is not. "val" and "sType" say nothing at all. IsFormatAllowed is the worst case. Its first parameter, FormatListReceivedFromProductSettings, is really the single format flag for the file type being checked. Its third, ValueOfFormatToBeMatchedTheListFor, is really the product's list. The names are swapped, so reading the bitwise test with them in mind gives the wrong meaning. That is the real hazard here: someone "fixing" the condition from its names would break it.

I name the value "unsupportedFormats" everywhere. It states the block-list meaning directly, and it matches the existing doc comment, which already says the value "works as a block list". I considered "allowedFormats" and flipping the check to match it, but that changes behaviour at every call site. I also considered a neutral name such as "productFormats", but it would still leave readers to guess the polarity. In IsFormatAllowed the parameters become "format", "formatName" and "unsupportedFormats". The second one is the display name that fills the first placeholder of the catalog message and the "{0} format is not supported" log text, so "formatName" fits better than the old long name. In ValidateFormat, "sMediaFileName" becomes "filePath" to match the rest of the chain, and its XML param docs change with it.

The work is purely a rename, and the logic must stay byte-for-byte the same. That includes the None early exit, the all-bits-must-match test, the split of the catalog message on '*' into ErrorArguments[1] and [2], LastError being set to FormatNotSupported, and the non-short-circuit "&" in the SWF check, which still always evaluates IsFormatAllowed. The ivf branch still passes the static GlobalsMod.FilePath rather than the parameter. I leave that untouched here, since renaming is not the place to change which path is read. The summary comments on IsSupportedFile and IsFormatAllowed mention "val" by name, so I update them, including the example: a format flag of 0b0100 is refused when unsupportedFormats is 0b0110 and allowed when it is 0b0010.

Besides this file, ValidateMediaFile, ValidateMpegFormat, TryValidateFile and ValidateFormat take the new name. ValidateContainerFormat and ValidateWindowsMediaFormat also receive this value, and they still need a look so their parameter names line up. None of these methods are called with named arguments as far as I can tell, but I should search for named-argument uses before relying on that, because a rename would break them at compile time.

A test should fix the current semantics so the new names are checked against behaviour, not the other way round. Passing MediaFileFormats.None returns true. A list containing every bit of the format returns false, sets LastError to FormatNotSupported and fills ErrorArguments[1] and [2]. A list that shares only some bits, or none, returns true. The doc comment's 0b0100 case, with 0b0110 and 0b0010, makes a compact pair of assertions.